When an invoice is rendered through its XSLT stylesheet, the total appears as just "Toplam: 300.00" with no currency. Readers cannot tell which currency the amount is in. The rendered total should show the currency code next to the amount, e.g. "Toplam: 300.00 TRY".

The test stylesheet used by both the console "renderxslt" command test and the XmlProvider.Render test produces a final paragraph reading only "Toplam: 300.00". The amount probably comes from the invoice's payable amount element. The currency is probably held in that element's currencyID attribute, and the stylesheet ignores it, so the rendered output never carries a currency. The fix belongs in the stylesheet. It should read the currency from the invoice document rather than hard-code "TRY", so invoices in other currencies still render correctly. I still need to look at how the attribute is named and positioned in the sample invoice.

Both tests need their expectations updated to "Toplam: 300.00 TRY". The console test uses Assert.Contains on the output file. The Render test checks the exact InnerText of the last p element. That exact check pins down the spacing: one space between the amount and the code, and nothing trailing. The console test still expects "0" when the invoice file itself is passed as the stylesheet, so that failure path stays as it is.